The payload assembly code hard-codes the header size as a bare 8 in three places: buffer sizing, the starting write position, and the CRC range. Readers have to guess what it means, and changing the header layout risks missing one spot. Tie all three to one named header length.

Right now the method sums the section lengths and allocates a buffer of that length plus 8. It writes the total length at offset 0, copies the sections in starting at position 8, and then computes a Crc32C over the data from offset 8 for the summed length, storing it at offset 4. Those three uses of 8 have to agree, or the checksum covers the wrong bytes and the sections overlap the header. Nothing in the code says why 8 is used.

I'll refer to a PayloadHeaderLength constant on TraceDetailsSchemaManager in all three places. That constant probably still needs adding there, with a value of 8 so the wire format stays the same. The CRC write offset of 4 and the length at 0 are field positions inside the header, not its size, so I'll leave them alone. A test should build a payload and check three things: the length prefix, that the sections start right after the header, and that the stored CRC matches a recomputation over exactly those bytes.